Master data loading reads numbers using the device's current culture. On a phone set to a locale that writes decimals with a comma, such as German, a value like 1.5 in the CSV does not load correctly, so the game's tables differ by region. Numbers in the master files are always written with dots and should load the same on every device.

MasterBase sets each property from a CSV cell by type. For int, double, float and decimal it calls the plain Parse overloads, which follow CultureInfo.CurrentCulture. The data files use dots as the decimal separator, so under a culture like de-DE a cell such as "1.5" is not read as one and a half. The fix that matches the data is to parse with CultureInfo.InvariantCulture for all four numeric types. The alternative, setting the thread culture globally at startup, would also change how the UI formats numbers for the user, so I keep the choice local to parsing. I include int for consistency, even though its parsing probably depends less on culture. The empty-cell rule, where a blank becomes "0" for non-string properties, still works, since "0" parses the same everywhere. Strings are untouched, and types not listed stay unset.

I'll update the comment to say that numbers are read with dots regardless of the device. The test should set CurrentCulture to de-DE around table.Load, restore it afterward, and assert that the rate column still comes back as 1.5.